With boss-gated levelling on, class XP stops just below level 11 until Eikthyr is defeated. In the test harness, though, killing Eikthyr does not by itself lift that cap: the test only passes because it reconfigures the gate with the boss key by hand. Defeating the boss should set its world progress the way the game does, and the gate should notice within about a second, so the cap lifts on the kill alone.

Today BossGateHoldsXpUntilTheBossFalls checks that XP stops at XpThreshold(11) - 1 and that the "Defeat Eikthyr" message appears. It then calls Gate(LevelGateMode.Bosses, "defeated_eikthyr") to make the next Greydwarf kill count. That call stands in for the boss dying, so the test never shows that an actual Eikthyr kill opens the gate. I want the boss's death to set its world key and the boss tier to be re-read. The test should then move time forward a little, with Boot.Seconds(1.1f), and expect the Greydwarf kill to land at XpThreshold(11) + 4. I'm stepping time rather than calling Gate again because the tier is probably cached and re-read on a short interval. A test that stepped less than that interval would rely on timing, and one that kept calling Gate would hide the real path. I still need to check where Eikthyr dies in that test and confirm the gate code refreshes its read as I expect.

There is a side effect. Once killing Eikthyr sets the world key, the level-10 test, which kills Eikthyr to reach Ring of Fire, leaves "defeated_eikthyr" set for the tests that run after it. I'll put its kill and assertions in a try block and call Ungate("defeated_eikthyr") in finally, so the key is cleared even when an assertion fails. I should confirm Ungate removes that key from the world state and not just from the gate config. The harness's Kill, and the gate's refresh of the world key, change in other files.